The loading indicator on the map control does not work. The IsLoading dependency property is registered against the wrong owner type, so setting or binding IsLoading on the map control fails or has no effect. It should behave like the other map control properties.

In the map control, MousePositionLonProperty and MousePositionLatProperty are registered with typeof(MapControl) as the owner. IsLoadingProperty instead passes typeof(IEventControl). WPF ties a dependency property to its owner type, so IsLoading is not attached to the map control at all. Binding to it from XAML, or reading and writing it through GetValue and SetValue on a MapControl, probably fails or behaves oddly. It is probably a copy-paste slip from another control. I still need to check whether anything relies on IsLoading being owned by IEventControl.

The fix is to pass typeof(MapControl) as the owner, the same as the two neighbouring registrations. Name, type and metadata stay unchanged. A test should create a MapControl, bind IsLoading, and check that the value reaches the control and that the CLR wrapper reads back what was set.